Several places in the pension useful-data table read and write the years of an entry with a bare indexed call, `C_Valori(i)(True)`, while months and days are reached by name. It is unclear which member that form resolves to, and the project-wide cleanup of such default-member calls needs it to build and read clearly. Years must be read and written explicitly, with the same results as now.

Today the `Anni` property of the table, the role-period block that fills entry 1, and the loop that sums the entries marked `ValidoPensione` all reach the years of a `C_Valori` element with `C_Valori(Indice)(True)`. That relies on the element type's default member, and nothing at the call site says it is the years. The neighbouring lines name `.Mesi(True)` and `.Giorni(True)`, so the asymmetry is confusing. It probably also breaks the build once the element class no longer declares a default property. The same cleanup is under way elsewhere: `DatiAnagrafe(True)` becomes `DatiAnagrafe.CodiceMansione(True)`, and `C_TabellaDatiUtili(True)` becomes `.DataInizioruolo(True)`. The intended meaning here is clearly years, since these values are added into `AM0` next to the months and days sums.

I will name `.Anni(True)` at every such call and leave the logic alone. This keeps the mirroring from index 15 to index 0 in the setter, and the zeroing of entry 1 in the else branch. I won't add a new default property, because implicit member calls are exactly what this cleanup removes. I still need to search the rest of this class for other bare `(True)` accesses on `C_Valori`.

A test should pin down four things:
- Setting `Anni(15)` updates entry 0 as well.
- The role period stores years, months and days in entry 1.
- The else branch clears entry 1 to zero.
- The `AM0` total adds only the years of entries where `ValidoPensione` is true.